When the camera connection string uses https://, the driver's first snapshot request is quietly sent over http:// instead. The https:// URL is only used if that request fails. The driver should use the URL exactly as configured, so users get the scheme they asked for.

Right now, when `_connectionString` starts with "https://" (checked case-insensitively), the code builds `httpPreferredUrl` by swapping the scheme to "http://" and calls `FetchSnapshotFromUrlAsync` with it. If that call throws, the catch sets `_activeUrl` back to `_connectionString`. The field comment describes exactly that http-first fallback. This is the cause: a camera configured for https still gets its first request on plain http. Some cameras may answer that request, so the https URL never gets used.

I want the smallest fix that keeps the surrounding flow. I'll set `httpPreferredUrl` to `_connectionString` itself. The try/catch then becomes one attempt with the configured URL. If that attempt fails, `_activeUrl` is still set to the same URL, so the failure behaves as a single retry rather than a scheme downgrade. I could rip out the whole branch, but that would change how `_activeUrl` gets set on the success path, which I'd need to re-check. The name `httpPreferredUrl` is now misleading and may be worth renaming. I'll update both comments to describe the new behaviour. Plain http:// strings probably take a different branch and should be unaffected, but that needs a look. A test should check that with an https connection string, no http:// request is ever made. It should also check that after a failed first fetch, `_activeUrl` equals the configured string.